The search boxes on the list screens misbehave when the user types [, ], * or %. Those characters either match more than they should or make the filter fail while the user is typing. Typed text should be matched literally in every screen's search so that names containing these characters can be found.

Today the search handler builds a RowFilter LIKE expression from txtPesquisar.Text. Before doing so it only doubles single quotes, which keeps the text inside the quoted literal. The DataView filter language also gives * and % a wildcard meaning and uses square brackets for escaping. So a typed % or * acts as a wildcard, and a lone [ or ] can make the expression invalid. The fix is to wrap each of [, ], * and % in brackets, for example % becomes [%], with one Regex.Replace using $0, and then double the quotes. Chaining more string Replace calls would be fragile, because putting brackets around [ and ] one at a time would re-escape the brackets already added.

The order of the two steps does not matter. Quote doubling runs after the bracketing. Quotes are not in the character class, so they are left untouched and both steps compose cleanly. The same handler exists in the other screens, and each needs the same expression plus the System.Text.RegularExpressions import. A test should type a%b, x*y, [abc] and d'Ouro, then check that only rows containing those exact substrings stay visible and that no exception is thrown.